When the code-picker form is given a DataTable instead of a DataView, typing in its search box does nothing to narrow the grid. A "*" or "%" typed into the box is also treated as a wildcard. Search should filter whichever kind of source the form was given, and should match those characters literally, so that users get the rows they actually typed for.

The search box's text-changed handler currently casts `Grid.DataSource` to a DataView. That only works when the caller passed a DataView. When a DataTable is bound, the data source is not that view, so the search probably never reaches the view the form filters. The form already keeps `_CurrentDv` and `_CurrentFilter` when it shows, so I'll have the handler use `_CurrentDv` rather than re-cast the data source. In `searchDbText` only quotes are escaped before `%` is appended for the LIKE pattern, so a user's "*" or "%" becomes a wildcard. I'll bracket both. Two more fixes belong with this. The select-after-filter check uses `>=`, which lets `Select(1, 0)` run on an empty grid, so it should be `>`. `OnClosed` never calls the base, so it should.

The existing test will now pass `Codes()` directly instead of `.DefaultView`. Inside `Shown`, it will type "v" and assert exactly one data row remains. Then it will type "v*" and assert no data rows remain, which proves the star is matched literally.